The alliance list frame's handlers still open and close frames through the old app-wide GUI manager, App.m_GUIMgr. UI code is moving to the current game's frame manager, and this frame needs to follow. Otherwise it targets a different manager from the other alliance and arena frames.

Right now the alliance list handlers call App.m_GUIMgr directly. HandleCloseMessage deactivates AllianceList. HandleCreateMessage activates AllianceIconChoose and then deactivates AllianceList. The problem is that frame activation is being moved onto App.CurGame.GUIFrameMgr. The icon-choose, arena, alliance main, apply and member handlers are switching to that manager too. If this frame keeps using the old static one, activation and deactivation would be split across two managers, so the icon chooser it opens would be closed by a different owner.

I'll make the narrowest change possible. I swap only the receiver and keep the same Active and DeActive calls, the same frame ids and the same false argument. The order in the create path also stays as it is: open the chooser first, then close the list. I won't wrap this in a helper, because every other frame uses the same inline calls. A test should check that creating an alliance leaves AllianceIconChoose active and AllianceList inactive in CurGame's manager, and that the close message hides the list.